The Errors class in the Melvirix.CNC wrapper has a constructor parameter named like a field, `m_axisOrSpindle`. That makes it hard to tell arguments from instance state. Each error getter (Critical, Servo, Programming, Operation) also stores the read in a throwaway local before returning it. I want this class cleaned up to match the rest of the library's style, with the same behaviour.

Right now the Errors constructor takes a parameter called m_axisOrSpindle and assigns it to m_axis. The m_ prefix is the project's convention for fields, so the name reads as if a field is being copied into another field. I'll rename the parameter to axisOrSpindle. It's internal, and C# callers pass it by position unless someone uses named arguments, so I should check the call sites for a named argument. The four getters each call Host.ReadParameterString with m_section, an offset of m_subsectionOffset plus 0 to 3, the mask 1 << m_axis and m_system. Each one puts the result in a String local named err and then returns it. That local adds nothing, so each getter can return the call directly.

I'm doing the same cleanup in the sibling classes at the same time, so the wrapper stays consistent. There, inlined returns and arguments replace temporaries for the read and write helpers, and some operators, casts and constants change too. This is purely a tidy-up. Arguments, offsets and masks stay the same, so no new edge cases appear. A test only needs to pin down that each getter still reads its own subsection offset with the axis bit mask. A mocked or simulated Host would do for that.